The enum that ranks validation outcomes has an unreadable name, 뎙, which collides with a method of the same name on the card model. This makes code that builds or compares results hard to read and hard to search. It should have a descriptive name that says it is the validation level, with every use updated and behaviour unchanged.

The enum in namespace 덷 is named 뎙. Its member order matters: Merge keeps whichever result has the higher value, and 덳.돛() treats anything below 돇 as not a failure. The enum is used in ValidationResult, in its subclass 덳, in DataTreezValidationAna, in the certificate checks in namespaces 돛 and 돎, and in the card model tests. The tests also call a method model.뎙(), so the same glyph stands for two unrelated things. I am renaming only the enum, to ValidationLevel. I am keeping its members and their order, because the enum's own comment warns that reordering members changes the stored codes. Renaming the members would be a wider change that I leave for later.

Every reference has to move together: the field, Level(), both constructors, the factory methods, ToString's default(...) check, and the doc comments that name the type. Callers in other namespaces use global::덷.뎙, so those need updating too. The existing CardModelTests assertions should pass unchanged once they name the new type. That confirms set statuses and the merged model level are unaffected.